The test level scenes have three problems. The level menu object sits inside the same widget as the buttons and labels it drives, so its placement is wrong and whether each button is actually visible cannot be trusted. The test locomotive accelerates too weakly to reach and hold its capped cruising speed within a reasonable run. In cab view the camera does not stay at the cab once the train is moving. I want the menu to sit beside the widgets, the locomotive to settle at its capped speed, and the cab view to stay at the cab while the train moves, so the tests can check each of these exactly.

The scene builder sets up a UI root with three widgets: TemplateWidget, UserWidget and BannerWidget. "Level Menu" is created as a child of the template widget. It carries the NGameMenu, the CustomResourcesManager and the BannerSetup, and every button, label, the loading indicator, ControlWidget and NotifyWidget hang under that menu object. BannerSetup is handed the template widget as its menuWidget, which is the widget the menu object lives in. Whatever shows or hides that widget therefore also touches the object that owns the menu logic and BannerSetup itself. Probably the menu component then stops, or gets switched off along with its own controls. That does not match a real level, where the logic sits beside the widgets it manages.

I will create "Level Menu" directly under the UI root and add the two extra components to m.gameObject. The buttons, labels, indicator and the control and notify widgets will go under the template widget's GameObject. I will keep a local named widget for it so those calls stay short. I am not simply moving the buttons onto another new object, because BannerSetup.menuWidget is already the template widget. Placing the buttons there means hiding the menu widget hides exactly the controls. The console driver will now refuse a pause, resume, restart, menu or next command when the matching button is not activeInHierarchy. That check is only meaningful if the button's visibility depends on the widget and not on the menu object. I will reword the doc comment on LevelUI to describe the new layout.

Next is the locomotive. The level sets maxSpeed to 20 and maxAccel to 600. The speed test sets maxSpeedMult to 0.5, so the cruising speed should be about 10 m/s. The old test ran 300 frames and accepted any v.z above 8 with a peak below 11. That loose window probably exists because with maxAccel at 600 the train does not get near its cap reliably. I will raise maxAccel to 1500. I am not loosening the test further, because the cap itself is what should be checked. The test will then run 600 fixed frames at 1/60 s and require v.z to lie between 9.5 and 10.5, with x and y at zero to 3 places. I still need to confirm that the higher value does not overshoot past 10.5 when the cap is enforced, and that other tests which rely on acceleration still hold.

Then the camera. "Main Camera" is created at the world root at (0, 5, -10), and its CameraController gets tp as the locomotive and fp as "Cab View", a child of the locomotive. The cab-view test only checked that the camera equals cc.fp.position right after the tap, with the train standing still. Once the train moves, a camera at the world root probably stays behind unless the controller moves it every frame. I will parent the camera to loco.transform, with a short comment explaining why. Setting transform.parent keeps the world position, so the starting pose does not change.

One edge case needs a look. In the outside view the controller presumably follows tp itself. With the camera now a child of the locomotive, any movement the controller adds on top of the parent's motion could be counted twice. I need to check how CameraController updates its position in the loco mode before relying on this.

The tests should pin down three things. The capped speed must settle within 9.5 to 10.5 m/s with no sideways or vertical drift. In cab view, after setting the velocity to (0, 0, 10) and running 10 frames, the camera must still sit exactly at cc.fp.position. Toggling back must re-enable the loco mode. The console status line will also report cab or outside view, which makes this easy to watch by hand.